When the dialog opens for a stored template, the value fields for green roof, ecological building materials, photovoltaics and the security package do not match their checkboxes. A box is shown checked while its field stays read-only and is skipped by Tab, or a box is unchecked while its field can still be edited. The fields only behave correctly after the user toggles the box by hand. On open, each of these four fields should be editable and reachable by Tab exactly when its checkbox is checked.

The load code sets every checkbox from the Vorlage before CheckedChanged is hooked. The existing comment says this on purpose: assigning Checked here must not run the handlers' write-back into the template. The side effect is that the ReadOnly/TabStop toggling in those same handlers is skipped too. tbBegruentesDach, tbOekoBaustoffe, tbPhotovoltaik and tbSicherheitspaket therefore keep whatever state the designer gave them until the user first clicks their box.

I could hook the handlers earlier, or raise CheckedChanged by hand. Either one brings back the write-back that the current order avoids. So I will leave the order as it is and set ReadOnly to the negation of each checkbox's Checked, and TabStop to Checked, directly after the checkbox assignments. Reading from the checkbox rather than from the Vorlage keeps the field state tied to what the user actually sees. I will also extend the comment so a later reader knows why the state is set right after. Only these four fields seem to follow the checkbox-gated pattern. The other checkboxes, such as Berechnung and Waermepumpe, probably have no dependent field, but their handlers still need a look. The values assigned afterwards, for example tbBarrierefreiheit.Value, are not affected.

A test should open the dialog once with each of the four flags true and once with each false. It should check that every field's ReadOnly and TabStop match its checkbox, and that opening the dialog does not change the Vorlage.